When a scale or chord event places its boxes and that uses up the last free cells, the game keeps running with a full board and does not end. Such an event should end the round with the normal game-over screen, and it should raise no exception.

In MainGame, the SCALE and CHORD event branches place their boxes by repeatedly taking the first entry of GameManager.listShuffleIndex. Each placed box goes through InitBoxInfo and ShowBox. The debug keys Alpha2 and Alpha3 trigger the same placement. None of these paths checks afterwards whether the free-cell list is empty. A normal spawn probably ends the round once the board is full, but an event that fills it leaves the game running with nowhere left to go. In each of the four places, right after the placement loop, I'll call GameOver() when listShuffleIndex.Count is at or below zero. Putting the check there catches every event path, including the debug keys. Spreading it into shared spawning code would touch more than this needs.

For the test, I'll shrink the free cells to exactly the event's size (five for scale, three for chord) by pressing Alpha1 repeatedly. Then I'll force every spawn in the type pool to that event and shorten the first spawn time. The test asserts that bGameOver is set, that the log contains no "Exception", and that the GameOver panel appears after a short wait.